The shop tests press item tiles by calling the controller's click handler directly. That skips the button that players actually use, so a tile whose button is missing or not wired to the handler would still pass every test. The hat tiles and coin-pack tiles should be pressed in the tests the way the UI presses them, through the click sent to the tile's game object. The scenarios must keep passing: equipping an owned hat, opening the confirm panel for an unowned one, the insufficient-gold dialog, and buying a coin pack.

Right now every scenario calls `OnItemClicked()` on a `ShopCoinProductItemController`. That covers the owned viking hat, the royal crown (clicked twice, around a cancel and a confirm), the tile that opens the insufficient-gold dialog, and the coin pack inside `dialog.itemGrid`. The store purchase test does the same with `packs[0]`. Nothing checks how a player's click reaches that method. In the game the route is probably an NGUI `UIButton` on the tile: it receives the `OnClick` message and fires its `onClick` delegates. The controller is not where the click arrives, so calling it directly tests the handler but not the connection.

So I want each test to send `"OnClick"` to the tile's game object and let the button forward it. The test-built tiles have no button, though. `Prefab("test/ShopItem")` in these tests and the `PackTile` that `StoreShop` registers under `Shop/PackTile` only add the controller and its widgets. Each needs a `UIButton` with `EventDelegate.Add(button.onClick, controller.OnItemClicked)`. That copies the wiring the real prefab is expected to have, and it is the one place the tests decide what a click is. The other option, having the controller handle `OnClick` itself, would hide a tile with no button, which is what I want the tests to catch. The other changed files still need a look to confirm how the real tiles are wired.

Edge cases. `SendMessage` with default options complains when nothing receives the message, so a tile without a receiver should surface instead of passing quietly. I still need to check whether `UIButton`'s own `OnClick` has conditions a bare test object might fail, such as an enabled state or a collider. If it does, the message would arrive and `OnItemClicked` would never run. The crown is clicked twice, so the delegate must fire on each click. The pack click is still followed by `Engine.Step(2)` so the asynchronous store reply can arrive.

The assertions stay the same, because only the way the click is delivered changes. The tests should still show the following:
- Clicking the viking tile makes it the current hat and shows its in-use button.
- Clicking the crown opens `confirmPanel`, sets `scrollPanel.alpha` to 0.2, and previews the crown.
- Confirming sets the coin label to "401" and gives ownership.
- The insufficient-gold dialog lists `coin_S`, `coin_M`, `coin_L` and closes after the pack click.
- In the store test, the unpaid answer records `false` and leaves 1000 coins.